The test world's missions do not match how the game's mission system actually works. "Clean the fields" and "Veteran hunt" are set up as kill-enemy missions, "Healing supplies" asks the player to buy a potion, and the goblin ear is an ordinary bag item that players can pick up and destroy. Every mission should instead be about bringing goblin ears. An ear a goblin drops should count toward the assigned missions and never appear in the inventory. Handing the mission in to the NPC should pay its coins, experience and reward items, and the server should record all of it.

The mission enum lists six kinds: killEnemies, getItem, findPlace, talkWithNPC, arena and dungeon. Only item missions are worth keeping, so the enum shrinks to getItem, pinned at 1 because the value picks the "normal" icon in the Missions window. The scene builder's Mision helper then loses its type parameter and always uses getItem. All three missions are rewritten as ear runs. Fields asks for two goblin ears, Supplies asks for one ear for the healer's salves, and Veterans asks for ten. Their levels, amounts and rewards stay as they are. The goblin's loot table puts the ear (item 4) first at 60%, and the potion second at 50%.

Almost every interface test breaks, because they were written around the old roles of the missions. The missions menu previously opened on Fields and showed "Objetive: 1/2". Mission 1 (Supplies) is the one already assigned at the start, so the menu now shows Supplies and its detail reads "Objetive: 0/1". The remove test therefore checks missions[1] and its server row "1". The options test, which opens Fields from the menu, now checks the Fields description, "Bring two goblin ears from the fields.", instead of a progress line.

The NPC test needs the most rework, and I am renaming it to say what it now proves. The player accepts Fields from the NPC, which assigns missions[0]. The check that a full mission list blocks new offers stays in place. Buying a potion no longer advances anything, so I kill both goblins, "Goblin" and "Goblin(Clone)", with pure damage, running a frame after each. First I force the ear's porcentajeLoot to 100 so the drops are certain. Three things should then hold. Objeto(4).cantidad stays 0, because ears go to the missions and not the bag. The missions window shows two "DONE": Fields with two ears and Supplies with its one. How an ear gets routed to the missions probably lives in the loot or items code, and I still need to check that it feeds every assigned getItem mission.

For the hand-in, I capture coins and experience just before it instead of hard-coding 5000 - 50 + 30. The goblin kills add their coin and experience loot to those totals, so fixed numbers would be brittle. After COMPLETE, coins should rise by 50 and experience by 40, and Objeto(0) should reach 4 from the Fields reward. It is not clear to me whether the potion count before the hand-in can vary with a random potion drop at 50%. I will re-check that before relying on 4. The server wait should check all three rows together: mission "0" as "0*2*1", item "0" as "4*0", and playerCoins as the new total. Checking one row alone could race the others.

The inventory test clicked a fixed slot at 452,272 to reach the leather cap. Ears no longer occupy bag slots, so the layout can shift. I am switching it to tap "<capLeather>" by name. I am also adding asserts that the inventory is not empty and that potionHealth is drawn, so a blank bag fails loudly.

The pick-up and destroy test used the ear, which players should no longer handle directly, so I am moving it to the Long Sword, item 3. It now expects the "Sword" notice, the "Destroyed Long Sword" message and server rows "1*0" then "0*0". In the combat tests, the loot-by-level check also counted ears in the bag, so it has to count mana potions, item 1, instead.